The embedded video player page declares UTF-8 but is written out in the system's ANSI code page. Video URLs with characters outside that code page can arrive mangled, so the player fails to load them. The page bytes should match the encoding it declares.

When videoUrl is set to a non-empty value, the setter substitutes it into HTML_PLAYER at "{0}" and builds a MemoryStream from Encoding.Default.GetBytes. Encoding.Default is the machine's ANSI code page. The page itself declares UTF-8, so any character that code page can't represent is lost or replaced before the browser ever reads it. The fix is to encode with Encoding.UTF8, which matches the declaration. I'm not changing the declared charset to the local code page instead, because that would still drop characters and would make the output depend on the machine.

One edge case is Encoding.UTF8's byte order mark. GetBytes doesn't emit it, so the stream starts directly with the markup. Separately, the Navigated handler is still attached on every non-empty assignment. That's a separate issue, so I'm leaving it alone here.

A test should load a URL containing non-ASCII characters and check that the stream decodes back to the exact same text as UTF-8.